The shared constants and converters are being reorganised, and this Rev view model still relies on the old shared constants and on imports it no longer needs. It must keep opening the careers page with the same address and title once those shared pieces move.

This view model in CyroRen.ViewModels.Rev imports CyroRen.Convertors and CyroRen.Views, and it probably takes its careers link and title from a shared Constants type. That type is changing. CyroRen.Constants is becoming a namespace that holds LogTags and AlertsCenterConstants. Android converters are moving into PlatformConverters in the Droid project. Once that happens, an unqualified Constants in this file would probably bind to the namespace rather than to the values. The convertor and views imports look unused here, so I drop both.

I will put the careers Uri and the "Careers" title in a small nested static class inside the view model. A nested type wins name lookup over the CyroRen.Constants namespace, so existing Constants.CareersUrl-style references stay unchanged. This also follows what the FoodAndBeverage view model does with its tooltip title. Keeping the values next to their only user avoids one more shared holder. I still need to check every file that used the old shared careers constants, and other places that use CyroRen.Constants.X qualified, such as ExclusiveText. A test should confirm that the careers action still opens that exact Uri with the title "Careers".